The dialog screens no longer compile against the current LORVAREL library. Collection helpers such as the object pool have moved out of Assets.Code.Utils into the library's collection namespace. The dialog's observable types are ambiguous with System's IObservable, and ButtonAction cannot be found. Dialogs should build and behave as before under the updated library.

ModalDialog imports Assets.Code.Utils for GameObjectPool. It declares onButton and the setup parameter as plain IObservable<ButtonAction>, and it expects a ButtonAction type to exist. With both System and the library's Reactive namespace in scope, IObservable is probably ambiguous. Those helpers now live in com.beltelor.LORVARELLib.Collection. Callers also import ModalDialog as if it were a namespace, yet the Subject<ButtonAction> and closeAction members take it for granted as a type, so I'll declare ButtonAction as a nested abstract class. Callers can then reach it with a static using of ModalDialog.

I'd rather not drop the System import, because other code in these files probably uses System types. So I'll fully qualify com.beltelor.LORVARELLib.Reactive.IObservable on onButton and in setup, and the same for IObserver and IObservable in the screen and binding files. The dialog binding's setup methods must return the qualified type so they still feed setup. The subscription built with join over onBack and subscribe should behave as before. Compiling the whole project is the main test. Beyond that, a dialog should emit the chosen action on a button press and the closeAction on back.